The battle result screen reports the wave-clear lapis as the same number as the wave-clear gold. The lapis getter adds up the gold entries from the server's wave-clear resources instead of the lapis entries. Players should see the lapis they actually earned. The gold and quest-exp totals should keep summing the right resource types as the resource-type definitions used across the project move to a single enum.

In PN_Battle_Drop, three lazily cached getters walk mOwner.netTDEndData.wave_clear_resources and sum resource_value for matching entries. The gold and lapis getters both match RESOURCE_TYPE.GOLD, and a comment even admits that the lapis sum always equals the gold sum. The exp getter matches RESOURCE_TYPE.PLAYER_EXP. The lapis bug is just the wrong type constant. Elsewhere, the save-resource type is moving to eSaveResourceType; the present scene, for one, now uses it instead of PelratecCommonDefine.ResourceType. So I compare against eSaveResourceType.Gold, .Lapis and .Exp here rather than adding a lapis value to the old RESOURCE_TYPE. That keeps one definition of what resource_type means in PN_NetSaveResourceData.

The null-list early returns and the -1 caching sentinel stay as they are. The stale comment goes. I should check that the eSaveResourceType values match the integers the server sends, especially that Exp lines up with what PLAYER_EXP was. Any remaining RESOURCE_TYPE uses probably need the same look. A test should feed a wave_clear_resources list with mixed gold, lapis and exp entries, including repeats. It should check that each getter sums only its own type, that gold and lapis differ, and that a null list yields 0.